Label blocks can carry a URL and text, but the form builder has no agreed way to output them as a clickable link. New master-reference controls also lack a standard starting text width and button caption. Both should give consistent, predictable defaults in the generated forms.

The shared definitions module holds fixed values the builder uses everywhere, such as the calculation digit string and the database type codes. Nothing there describes how a label block turns into a link, or what a master-reference control starts with. The label block now has URL and text fields, so its HTML output needs one anchor format. I will define it once, with the URL as {0} and the text as {1}, so callers do not each write their own markup. In the same module I will add the master-reference defaults: a text width of 150 and the button caption "参照".

The label block's HTML generation and the code that creates master-reference controls still need a look so they use these values. Plain String.Format does not escape quotes or angle brackets in the URL or text, so I need to check whether escaping happens upstream. Tests should check the exact anchor markup for a sample URL and text, and that a new master-reference control starts with width 150 and the caption "参照".